The EPUB metadata helpers guess too much about which identifiers are ISBNs. Today an identifier counts as an ISBN when it merely looks like a bare 978/979 EAN or carries an EPUB 3 identifier-type refinement, and metadata items inside OPF 1 dc-metadata/x-metadata groups are treated as if they sat directly under metadata. Because setting an ISBN removes every other identifier judged to be one, identifiers that were never declared as ISBNs can be deleted. An identifier should count as an ISBN only when it says so explicitly, through an ISBN scheme or a "urn:isbn:" value.

Right now EpubOpf.IsIsbn takes both the metadata element and the identifier. Besides an opf:scheme of "ISBN" and a "urn:isbn:" value, it accepts an identifier-type refinement of "02", "15" or "ISBN". It also accepts, when there is no scheme, a value that matches BareIsbnRegex once hyphens and spaces are stripped. GetItems flattens dc-metadata and x-metadata children into the item list through the public IsGroup. All of this makes identifier matching loose. The ISBN setter passes IsIsbn to RemoveWithRefinements for every identifier other than the unique one. So a scheme-less 13-digit number starting with 978 or 979 is treated as a replaceable ISBN and dropped.

I want IsIsbn to keep only the two explicit signals and return false otherwise. Once the refinement lookup goes, the metadata parameter has no use, so the signature becomes IsIsbn(XElement identifier). BareIsbnRegex and the System.Text.RegularExpressions using can go too. I could leave the heuristics and only narrow what the setter removes. But that would give IsIsbn two meanings, and the explicit rule is what callers can predict. GetItems becomes plain metadata.Elements(). IsGroup goes, so I need to check the project for other callers of it. The doc comments for both methods have to say what they now do.

Callers must change with it. The ISBN setter calls IsIsbn in two places, in the removal filter and in the unique-identifier check, and both drop the metadata argument. Other uses of IsIsbn or GetItems still need a look. Any code that relied on group flattening will now see the group elements themselves rather than their children. Whatever reads metadata probably only handles direct children from here on.

Tests should pin the following. An identifier with scheme "isbn" in any case, or with padding, counts as an ISBN, and so does a "urn:isbn:" value. A scheme-less "9780306406157", or one with hyphens, does not count. An identifier refined with identifier-type "15" does not count either. Setting an ISBN then leaves such identifiers in place. GetItems returns a dc-metadata wrapper as a single item rather than its children.